The style editor code is hard to follow because its names don't match what they hold. The helper that turns an ASS colour string into a preview colour is spelled "RBG". Inside it, the alpha byte sits in a variable called red and the red byte in one called transparent. The italic flag is stored in a variable named for hyphens. A few other methods and menu names are also vague or numbered. I want these names to say what they mean, so the next person can check the colour logic at a glance. The editor must behave exactly as it does now.

ASS colours arrive as strings like "&H00ffffff", laid out as &H followed by alpha, blue, green and red bytes. The current converter parses the byte at offset 2 into `red`, offset 4 into `blue`, offset 6 into `green` and offset 8 into `transparent`. It then calls `Color.FromArgb(red, transparent, green, blue)`. Since `FromArgb` takes alpha, red, green, blue in that order, the result is already right: the first byte becomes alpha and the last becomes red. The bug is only in the names. Anyone reading `red == 0 → red = 255` would think the red channel is being forced on, when the code is really forcing opacity for strings that leave the leading byte at zero.

I will rename the first parsed value to `alpha` and the last to `red`. The guard and the `FromArgb` call then read naturally as alpha, red, green, blue, and I keep every substring offset exactly as it is. I could instead reorder the offsets to match the old variable names, but that would change the output, and the aim is zero behaviour change. The method name `ASS顏色轉RBG` becomes `ASS顏色轉RGB`, and every caller has to follow. In this file that means the four previews filled when a style is selected from the list, and the four filled when the defaults are reset. I need to search the rest of the project for other references before renaming.

In `串聯樣式資訊`, `strHyphen` holds the value of the italic checkbox `核取_斜體`, so I will call it `strItalic`. It has to be renamed both where it is declared and assigned, and where it is passed as the second argument of the bold/italic/underline/strikeout `string.Format`. Its position in that argument list stays the same, so the generated style line keeps italic in the same field. The same tidy-up covers other files. `迴避樣式2` becomes `迴避樣式名稱`. `區分大小寫處理2`, which only upper-cases its input, becomes `轉為大寫`. A context-menu item gets a descriptive name, `選單_字典列表_刪除選取行`, and the UI test that clicks it by name must use the new name. Any designer-generated code that refers to the menu item needs the same rename, so I will check that too.

Some edge cases stay as they are. A colour string shorter than ten characters will still throw from `Substring`, and a lowercase hex string still parses because of `AllowHexSpecifier`. The mapping of ASS alpha straight into .NET alpha is also untouched. ASS treats 00 as opaque, so whether a nonzero leading byte such as the 90 in the default shadow colour previews correctly is a separate question for later. A rename is the wrong place to change it.

Tests should pin down that the conversion gives the same results as before. "&H00ffffff" should give opaque white. "&H90000000" should give black with alpha 0x90. An asymmetric value like "&H000000FF" should come out as pure red and "&H00FF0000" as pure blue, so a swap of the channels would be caught. A style round-trip test should check that checking italic alone sets the second comma-separated field after the four colours, and not some other flag.

Because nothing is meant to change at runtime, the main risk is a missed reference. Building the project and running the existing UI tests, including the dictionary delete-rows test with its updated menu name, should catch any caller still using an old name.